The report-category code for system suitability test definitions still lives under the old Mivotor.Torrerix namespaces. The rest of the evaluation and report-category code is moving to Mivotor.Chromeleon. This file must follow so that it compiles against the renamed Data, Help and ReportCategories.Utilities namespaces. Its report-formula variables, localized names and help topics must behave exactly as before.

This class describes the report-formula variables of one system suitability test definition. It imports Mivotor.Torrerix.Data, Mivotor.Torrerix.Help and the ReportCategories.Utilities namespace, and it declares itself in Mivotor.Torrerix.Evaluation.ReportCategories.SystemSuitabilityTest. Inside the setup, it builds a GlobalizedPropertyAttributeInfo from a fully qualified Mivotor.Torrerix.Data.SystemSuitabilityTest. The fully qualified name is needed because the enclosing namespace is also called SystemSuitabilityTest, so the bare type name would be ambiguous. Once the Data project and its siblings move to Mivotor.Chromeleon, every one of these references breaks.

The fix is a straight rename. I swap the three usings and the namespace, and I keep the fully qualified typeof, pointing it at Mivotor.Chromeleon.Data.SystemSuitabilityTest rather than shortening it, because the namespace clash remains. No logic changes. The globalized property names passed later must still match the data type's properties, which the rename does not affect. The sibling SST files, the Sequence and ReportContext categories and the Fraction controls get the same treatment. Any remaining Torrerix references elsewhere probably still need a look. The build is the main check. A test should confirm that the definition category still resolves the same localized names and headers.